Some lookup windows fail. The help list for GL control codes sorts and searches on acctdesc, a column its query never selects from glcontrols, so the list cannot load or be narrowed as the user types. The two document lookups that show a voucher reference with its amount and customer build "type-number" with `+`, which probably does not join text on the database in use. Both lookups should list, sort and search correctly, with the reference shown as type, dash, number.

For the control-code help, HelpShow selects ctrlcode and ctrldesc from glcontrols plus sYearTag, but sets sHelpOrder and sHelpColName to acctdesc. The column looks copied from the account help. sHelpRSet ends in "order by acctdesc", so even the first, unfiltered load names a column the query doesn't return. The search window also builds its typed filter as sHelpColName like @p0, so searching fails too. The fix is to point both at ctrldesc, the description column the query actually returns. I'd rather not add acctdesc to the query, because glcontrols probably has no such column.

The two document lookups build RefNo as a.vochtype+'-'+a.vochno. On an engine where `+` means addition rather than string concatenation, this gives a number or an error instead of "SI-00012". concat(a.vochtype,'-',a.vochno) states the intent and works on the common engines. I'll change both places the same way so they stay alike. Two things still need a look. First, whether the rest of each query, probably a group by, repeats the old `+` expression and so must match. Second, how concat handles a null vochno or vochtype on our database compared with the old form.

A test should open the control-code help and check three things: the rows come back sorted by ctrldesc, typing part of a description narrows them, and picking a row still returns ctrlcode. For each document lookup, it should check that RefNo reads as type, hyphen, number, with the summed amount and customer still shown.